The transcription UI tests are flaky when run under Mono. They wait for the status label to show the completion text ("Ses dökümü tamamlandı", or "Kısmi döküm: " for the partial run). Sometimes that line is overwritten, and the test times out or fails even though the transcription finished correctly. The tests should decide that a run has ended from state that a stray progress update cannot change. They should still check the results the user cares about: the transcript text, word stats, remaining credit, and the partial-transcript dialog and saved file. A correct run must not fail because of UI update ordering.

Right now the Transcribe helper calls StartTranscription and polls lblStatus until it starts with "Ses dökümü tamamlandı", waiting up to 90 seconds. The first test repeats this inline instead of using the Transcribe helper. The partial-failure test polls for "Kısmi döküm: " for up to 180 seconds and only then looks at the last dialog. Under Mono, a progress report can be posted just before a step that completes synchronously. That report can arrive after the final status line and replace it. The run has finished, but the status text no longer matches and the wait times out.

So the completion signal has to come from something a late progress report does not touch. For a normal run, that is the form's _isProcessing flag. I'll wait until it is false, then assert that lblStats starts with "Kelime: ". The stats label is probably set only at the end, so it still confirms the run produced output. I considered lengthening the timeout or matching more loosely on status text, but neither helps: once the text is overwritten it stays wrong. I'll move the stats check into Transcribe, have the first test call the helper, and drop that test's separate lblStats assertion. I'll add a comment on the helper explaining the Mono ordering.

The partial-failure path ends with a message box. There I'll wait for Ui.Dialogs.LastOrDefault() to start with "1/3 bölüm tamamlandı; sonraki bölüm başarısız oldu.". LastOrDefault is needed because the list may still be empty while polling. After the dialog appears I still assert that status starts with "Kısmi döküm: ". I'm assuming that line is written before the dialog is raised, so it is current once the dialog exists. That is worth confirming in the form code.

The tests should still pin down the same outcomes: transcript text containing letters, the credit button format, the saved partial file path and contents, and the status prefix. Only the point at which the test decides to look changes. Each failure message still reports status.Text, which helps diagnosis. The media test has the same problem with its video-conversion status. It should switch to a non-status signal as well, such as btnPlayPause being enabled, and wait on the dialog for the broken file.